The script helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under method names such as "ValueFromScript.edvar:4787". The numeric suffix differs from one script class to the next, so the same helper has a different name in every class. That makes stack traces and debugging harder to read and hard to compare across classes. Each helper should be bound under one fixed, readable name that is the same in every script class. Imports that these classes no longer use should also go.

In this class the constructor builds each helper closure through FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__EDVSTATS_EDVAPPLI_SESSIONCLONE_ONCHANGING, the script-visible name ("edvar", "edvnew" and so on), a method name, the formal parameters, the local fields and the JScript source text. Today the method name is a string like "ValueFromScript.edvar:4787", with a serial number running from 4786 to 4794 in this class. Other script classes use the same helpers with 5156, 6182 and 7606. The helper is identical in each class, but its implementing method gets a different name every time.

That is the root of the problem. The number carries no meaning I can rely on, and the "ValueFromScript." prefix plus the colon do not look like a normal method identifier. Whatever reports or looks up that name shows an opaque token, and the token differs per class, so one helper looks like many unrelated functions. I want one Pascal-cased name per helper, used in every class: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Pascal case follows C# method style and stays distinct from the lower-case script names that script code calls, so the two roles do not blur.

I am deliberately not touching the script-visible second argument, the parameter arrays, the JSLocalField layouts or the function bodies. Scripts call edvar, edvcode and the rest by those names, and renaming them would break user scripts. Only the method-name argument moves. I could instead strip just the numeric suffix and keep "ValueFromScript.edvar". That still leaves a dotted, non-identifier name, and it does not settle on one convention, so I prefer the plain names.

The edge that matters is resolution. As I understand the Microsoft.JScript runtime, this argument names a static method on the given type that implements the body. The comment about the nested static method reading edvClient and edvJSData points the same way. So whatever static methods back these helpers must end up with names that match the new strings exactly, including case. A mismatch would probably only fail when the constructor runs or the helper is first called, not at compile time. I need to check each of the nine pairings in this class, and likewise in every other script class being updated. edvDebugPause needs extra care, since it is the only helper whose script name is camel-cased; its method name should read EdvDebugPause.

Alongside the renames I am dropping the using for EDV.EDVJScript, which this class no longer seems to need. The other classes drop their own stale imports, such as EDV.EDVTool, EDV.Tools, EDV.JScriptTools.Classes, EDV.EDVServer.EDVDebugJSC and EDV.EDVServer.Controls. I have to confirm that each file still compiles without them, because a type resolved only through one of those namespaces would break the build.

For testing, I want to construct this class and one or two others and call every helper once through its script name. That proves each new method name resolves and the closures still see edvClient and edvJSData. A search over the script classes for any leftover "ValueFromScript." string would catch a missed site. It is also worth checking that an error thrown inside a helper now reports the readable name, for example EdvVar, and that the same helper reports the same name from different classes.